When a liquidation is confirmed for several vinculaciones and one of them already belongs to another liquidation process in a different CodNomina, the error appears only partway through, after earlier vinculaciones may already have been processed. The whole batch should be rejected up front, naming the conflicting CodNomina, so no vinculación is left half-processed.

As it stands, the code resets dtFechaIni and dtFechaFin and then walks borradorLiq.dtVinculaciones, doing the work for each vinculación in turn. Any check against other processes probably happens only inside that loop, so a conflict on a later row is found after earlier rows have already been changed. A second problem sits in the data layer: CodNominaOtroProceso, CodNominaOtroProcesoLiqdef and CodNominaOtroProcesoPen bind dNumVinculacion, which is not their NumVinculacion argument, so the lookup may not be testing the vinculación it was given. Those three need to bind NumVinculacion.

I will run a separate pass over every row before the main loop. For each one it gets the base dates through InfoLiqBaseFechas for hdCodNomina.Value, asks CodNominaOtroProceso for the current enumProcesoL and dtFechaIni, and throws an ApplicationException with the CodNomina if the result is not empty. An empty string, the fallback from LeerEscalar, means there is no conflict. The dates are passed by ref, so I reset them to DateTime.MinValue once more after this pass, which gives the main loop the same starting values it has now. A test should use two vinculaciones where only the second conflicts, and confirm that the exception is raised and the first vinculación is left unchanged.